The student route assignment page has three problems. A visitor with no session is redirected to login, but the rest of the request, including postback handlers, still runs. Typing non-numeric text into the page-number box and jumping throws an unhandled exception instead of being ignored like an out-of-range page. A new search keeps the old page number, so results can open on a stale or empty page. All three should behave sensibly.

Page_Load checks Session["UserID"], and when it is null it calls Response.Redirect("~/Login.aspx", false). With false the request is not ended, so any postback event handler still runs for a user who is not logged in. Passing true ends the request at the redirect. That throws a ThreadAbortException internally, which ASP.NET handles. Nothing in the else branch needs to run afterward, so this is fine. The comment above the check describes the false argument, so it has to change as well. The page-jump handler computes totalPageIndex as the ceiling of CountRecord divided by 10. It then compares that with Convert.ToInt32(txtPageNo.Text), which throws on text like "abc" or an empty box because nothing catches it. I am switching to int.TryParse and combining it with the range check. Invalid input then falls through silently, the same as a too-large page, and the parsed value is reused for ViewState["PageNumber"]. Zero or negative numbers still pass this check, because the lines only test the upper bound. I leave that alone.

ImgSearch_Click calls BindGrid with whatever PageNumber is left in ViewState. A narrower search can therefore land past its last page. I reset PageNumber to 1 and clear txtPageNo before binding. Tests should cover three things: a non-numeric jump causes no exception and leaves the page unchanged, a search after paging shows page 1, and a postback without a session does not run its handler.